Module pass-through has several faults. When a module reaches lamination, the laminate pass record is saved before the time-constraint checks run. If a check then rejects the module, the record stays behind anyway.

The elapsed-time check is measured from the module's latest visit at any workstation, not its latest visit at the constrained process.

When saving pass data throws, the transaction is rolled back, but the code then commits and reports success.

Material lot lookup crashes when no lot info is found.

Pass records should only be written when every check passes. Failures should be reported clearly.

Right now, when nextProcess.v_next_wks_type differs from v_visited_wks_type, the method builds a trace_workstation_laminate_auto record and calls AddSingleBool on it right away, setting outProcess on success. Only after that does it run the time-constraint query (sql3) and the elapsed-minutes query (sql4). Either of these can return early with VErrorMsg set. So a module can be refused for violating a time constraint and still leave a laminate "P" visit behind. Whether an outer transaction would undo that depends on the caller, and I shouldn't count on it.

The fix I prefer is to keep building the record where it is now, but declare it before the if block so it can be used later. Then I'll move the AddSingleBool call and its error message after the constraint block, guarded by a null check. Moving all the validation above the whole laminate block would mean reordering the duplicate check from GetCheckDataBySer too, which is a bigger change. Deferring only the write keeps the existing check order. When the two wks types are equal, the variable stays null and nothing is inserted, same as today. outProcess is still set only on a successful insert, and the existing 20910 failure message is kept.

The sql4 query has a subtler problem. It left-joins config_workstation with process_code inside the join condition and filters only on serial_nbr. The process filter therefore never removes any rows, and "top 1 order by aiid desc" returns the newest visit anywhere. Switching to an inner join limits the rows to visits at workstations whose process_code is the last wks type, which is what the constraint is about. A side effect is that if the module never visited that process, the query returns nothing and time is null. I need to check that the following code copes with a null time, since before this change it probably almost always got a row. In the same area I'm adding time_last to sql3 as v_time_last, taken from the work-order config first and then the wks-type config, like the other two columns. Whether the mapped DTO has that property, and where the value gets read, still needs a look.

In the larger pass-through method, the catch block rolls back and logs, then drops through to _unitOfWork.CommitTran() and carries on as if nothing failed. Committing after a rollback is wrong, and the caller gets no error. I'll set response.ErrMsg to the 20901 "过站数据录入失败" text and return from the catch block, so the commit is never reached on that path.

In the material lot loop, wlInfo comes from FirstOrDefault, and its fields go straight into wlGetSql. A lot with no matching row throws a NullReferenceException. Skipping that lot with continue fits the loop better than failing the whole request, since the remaining lots can still be processed.

Tests should check these things. A module that fails the time constraint leaves no laminate record. A passing module gets exactly one laminate record with outProcess true. The elapsed time is taken from the last visit at the constrained process even when a later visit exists at another process. A module with no visit at that process is handled cleanly. A forced exception in the save path gives ErrMsg and no commit. A lot with no wlInfo row is skipped while the other lots are still returned.